The date-difference routine stores the year-and-month part of the difference between EndDate and StartDate in a variable called DifYear. That name is wrong: a difference of 32 in those masked bits means one month, not one year. Rename it so readers are not misled when checking the month-step logic.

In this routine the packed dates keep the day in the low five bits, masked by 31. The bits masked by 0xFFE0 hold the month and year, in steps of 32 per month and 384 per year. The variable holding the difference of the masked parts is named DifYear. Yet the code compares it to 0 (same month, so return the day difference) and to 32, and the nearby comment calls 32 a one-month step, including December into January. The name contradicts both the comparison and the comment, so I am renaming it to DifMonth.

This is only a rename inside the method. The masks, the comparisons and the branch on StartDate / 384 stay exactly as they are. Behaviour does not change, so existing tests should pass as they are. If the method has no test yet, a good one would cover a same-month difference, a one-month step across December into January, and a span longer than one month.